The menu scripts wrap `Instantiate` results in casts that do nothing: `(Transform)`, `as Transform`, `as GameObject`. The editor and analyzers flag these as redundant, and they make simple cloning code harder to read. Clean them up in this memory menu's player-row and sheet spawning, and in the other menu scripts. Behaviour must not change: the same objects are cloned, placed, parented and numbered as before, and there are no new warnings or compile errors.

Right now the memory menu clones two things. The player row template `playerData` is cloned at its own position and rotation. The sheet template `originalSheet` is cloned in two separate loops. Each result is cast to `Transform` before `.gameObject` is read. With Unity's generic `Object.Instantiate<T>` overloads, the call already returns the same type as its argument, so the cast adds nothing. It is left over from the untyped `Object`-returning overload. `playerData` and `originalSheet` are probably declared as `Transform`. Otherwise the `(Transform)` cast would not compile against the generic overload. I'll check their declarations before relying on that. If either is typed as a broad base such as `Object`, removing the cast would break `.gameObject`.

I'll just drop the casts and keep each call's arguments exactly as they are. I won't rewrite the code to use GameObject templates or typed component fields, because that would touch serialized inspector references. The same cleanup applies elsewhere. `MenuCommon`'s background clone and `MenuHome.FadeParticles` carry an `as` on the result. `MenuGallery` has `as GameObject` on its clones. `MenuForParents` and `MenuInstructions` have needless numeric and vector casts, which go too. The `/ 2.0f` and `orthographicSize` division keep float math without the explicit casts. To check the result, the project should compile cleanly. Player rows should still stack downward from the template, and sheets should still be numbered and parented under "ScrollPanel" as before.